The two payroll routines that build payment orders for a month and post the month's totals as ledger rows are very hard to follow. Their local variables carry meaningless names like str, str2 through str8, num2, num3, num4, time and view2, so it is unclear which value ends up in which column. Some comments even refer to these names. I would like the locals and the comments that mention them to use descriptive names that match the payroll meaning and the target columns. The orders and ledger rows written must stay exactly the same.

Save_7_4a runs i from 1 to 7. Each pass picks a description, a payee account, a second reference number, a payer account, a Kpl index and an amount. If the amount is non-zero, it adds a row to the TVir table through a DataView and saves it at once. Case 7 is the net-pay case. It reads row num2 of TempTabPod12 and swaps the payer and payee roles. The block at the end bumps num2 and decrements i, so case 7 repeats once per net-pay row. The posting routine below it works the same way: it loops 1 to 11, fills a description, two Kpl indices and an amount, and adds a MyDataView row only when the amount is non-zero, numbering Rbk only for the rows it actually adds.

Nothing is broken. The problem is that every local is a generic placeholder, so checking a mapping means following str3, str5 and str6 down to the assignment block to learn that they end up in Gkod, Ziro and PrzNaz1. I'll name each variable after the column it feeds. In Save_7_4a that gives opis for Osvr, gkod, ziro, przNaz1 and pnb2, and iznos for the amount. str becomes pozivNaBroj, because it is built from the OIB, "00", the two-digit year and the day of year. num2 becomes redNeto, and view2 becomes nalog, which also avoids confusion with the existing view. Inside case 7, str7 becomes gkodRadnika and str8 becomes partija. In the posting routine, num becomes rbk, num2 and num3 become kplPnb and kplPrz, and num4 and str become iznos and opis. time becomes datumKnjizenja, because a comment stresses that this date is the definition row's Datum and not the ISPLATA payment date used for orders. Giving the two dates different names makes that difference visible.

One option would be to go further: pull the per-case data into a table, or turn the i-- trick into a separate loop over TempTabPod12. I'm not doing that here. Those changes would alter control flow that decides how many orders are written and when each one is saved. Keeping this to renames means the result can be checked by reading alone.

There are a few things to watch. The name gkod holds an IBAN-style account string, not a worker code, so naming it after the column is deliberate. In case 7, gkodRadnika is written into ziro while gkod gets the firm's account. The names must make that swap stand out, not hide it. The block-local names inside case 7 must not clash with the outer locals, which is why gkodRadnika is not called gkod. Both ziro and przNaz1 still start with the same default account, so cases 1 to 6 keep writing that value to Ziro. The posting routine's own view local can keep its name, since it does not collide with anything. Case 7 still writes nothing when TempTabPod12 is empty, because it breaks early and the amount stays 0.

Two comments name old variables: the one about case 7 reading row num2, and the one saying num3 stays 0. Both need the new names or they will point at things that no longer exist. All of the locals are method-scoped, so nothing outside these two methods should need to change. I'd still do a quick search to make sure no other comment refers to the old names.

A test should fix a month's definition row and a TempTabPod12 with several rows, including an empty case and a zero total. It should then compare the TVir rows and ledger rows field by field: Datum, Pnb1, Osvr cut to 36 characters, Iznos, Gkod, Ziro, PrzNaz1, Pnb2, and the Rbk numbering with no gaps. Before and after the rename, these must match exactly.